A ranged attack whose visible projectile is destroyed in flight still lands its damage. For example, when the target warps away, the hit is applied anyway, because the damage is queued on the target separately from the projectile. Destroying the shot should cancel the damage it represents.

In Attack, when m_spawnUnitId is non-zero, I build a UnitArgMissile that is scoped inside that branch and spawn a projectile with zero power. The real hit is a DamageData queued straight onto targetUnit.unitHelth with a delay of waitTime. Because of this, the projectile and the damage have no link. If the missile dies early, for instance through isDamageCancel on a warp, nothing can find the queued entry to cancel it. I don't want to move the damage back onto the projectile, since queueing it is what keeps it from being dealt twice. The simpler fix is to give the projectile a reference to the DamageData. I hoist arg out of the branch and, after AddDamage, assign arg.damageData only when arg is non-null. The zero-id case has no projectile and lands damage the same tick, so it stays unchanged.

UnitArgMissile needs a damageData field, and the missile unit has to copy it from its args when it is created. Its Die path then probably needs to mark that entry cancelled; I still need to check that. The other attack class follows the same pattern and needs the same edit. A test should fire an archer with a shot unit, build the missile from the spawn request, set isDamageCancel, kill it, and assert that the target's single pooled damage entry is cancelled.